The binding for UIConfigBuild and its nested Builder declares the Java registration in this partial file. That registration should live in exactly one partial part per type, so the binding builds and each JNI name maps to a single managed class.

Right now this partial file puts a Register attribute on UIConfigBuild ("com/rich/oauth/core/UIConfigBuild") and on the nested Builder ("com/rich/oauth/core/UIConfigBuild$Builder"), both with DoNotGenerateAcw=true. Both classes are partial. Other parts of them probably declare the same registration, and RegisterAttribute cannot be applied twice to one type, so the compiler rejects the type. I still need to confirm where the other declaration is and that it uses the same JNI names and the DoNotGenerateAcw flag.

I'll take the attribute off here rather than in the other part. The other part probably holds the peer members, and the registration belongs with them. The nested Builder needs the same fix, because its $-qualified name is registered separately. A test should check that the assembly compiles. It should also check that a lookup of each JNI name resolves to these managed types and that no Android callable wrapper is generated for either one.